Across the Membershop business classes, the list-retrieval methods store the converted entity list in a local variable just to return it on the next line. This clutter repeats in many files. Return the conversion result directly instead, with no change in behaviour.

In the duty business class, both GetDataList overloads follow the same pattern. One takes a filter and an order. The other also takes a page number and a page size. Each fetches a DataTable through dutyObj, passes it to ConvertDataTableToEntityList, assigns the result to a List<DutyInfo> named list, and returns it right away. The same shape repeats for payment, stock, supplier, gift, in-bill, out-bill, SMS send, withdraw request and member level upgrade rule. The local adds nothing, because it is never inspected or changed before the return.

I'll return the call directly and keep the try/catch as it is, so any exception from GetDataList or the conversion still reaches the existing handler. Because the method's return type already fixes the list type, nothing is lost by dropping the typed local. This is purely cosmetic. Existing tests of these list methods should still pass with the same results and the same exception handling. I'll check the remaining business classes for the same pattern so they stay consistent.